Fetching a GraphicalShadeSwitchLeg by id checks deletion state and the cache under the graphical-sensor object type. A shade switch leg can therefore come back as null, or miss the cache, when the lookup meets a sensor with the same id. Fetches must use the shade switch leg's own identity.

In FetchInternal, the code first asks DeleteManager.IsContained with ObjectType.GraphicalSensor and the id. It then asks Cache.GetCache().Get with the same sensor type and casts the result to GraphicalShadeSwitchLeg. So if a sensor with that id has been deleted, the leg fetch returns null wrongly. The cache lookup also hits sensor entries, and because of the "as" cast these come back null, so the method falls through to the reader path. Whatever it stores there is probably keyed under the leg's type, so the cache never gets a hit. This looks like copied sensor code where the type was never changed. The fix is to use ObjectType.GraphicalShadeSwitchLeg in both places.

I still need to check that the cache insert and the delete registration later in this class use that same type. A test should fetch a leg whose id matches a deleted sensor and expect a non-null leg. It should also show that fetching the same id twice returns the cached instance.